The example host builds a flatscreen television with one colonist watching it and a second who just waits, with no link to the set. Tests that need a bystander must build their own extra television and host. The second colonist should wait at the same television, so tests can tell "at the set" from "watching it" without extra setup.

Today Host sets Watcher's job to WatchTelevision and Other's to Wait, but only Watcher.CurJob.targetA points at the built FlatscreenTelevision. Other's job has no target. That is why WatchingColonistGetsTheThoughtOfWhatIsShown builds a second Host plus a TubeTelevision just to get an "elsewhere" pawn. I will make the existing bystander meaningful instead: one chained assignment points both Watcher's and Other's targetA at Tv. The map then holds one colonist waiting at the set and one watching it. Stacking a second Host inside the test was awkward, and giving the fixture's own colonist a relation to the set is simpler. I also shorten the file's header comment to say this.

The risk is that anything deciding thoughts from targetA alone would now reward Other too. A test should pin that down: only the WatchTelevision job earns the thought, not Wait. The rewritten test also switches Other to a WatchTelevision job with no target partway through. That checks that an empty target yields nothing while the output of "memories" stays "RimStream_WatchedAdult RimStream_WatchedStream". I am also dropping the "deselect" command from Host's command switch, because I expect no remaining test to send it. I still need to check that before removing it.